Loading the per-page edel files happens in two places that each carry their own lookup loop. When a book is opened, each page's sheets are read by page number. When another book's pages are appended after page endpg, sheets for page cnt are read from file page cnt - endpg. The two loops already differ in how they stop. Both paths should follow one set of lookup and stopping rules.

Today LoadEdelFile(cbk, pg) walks sheet numbers from 1 while the counter stays below 10. It stops at the first name that is null or empty, or whose file does not exist, and loads each hit into page pg. The append path does not use this helper. It runs its own loop over cbk.EdelFileName(fname, cnt - endpg, sht), stops on null, a missing file or sht reaching 10, and passes each path to the string overload. The only real difference the append path needs is that the file page number and the target page number differ. So I will give the helper a separate file-page parameter and look up cbk.EdelFileName(filepg, cnt) while still loading into pg. The open path passes cnt for both numbers, and the append path passes cnt and cnt - endpg.

One point still needs a look. The old append loop named the edel files using fname, and the shared helper uses the two-argument EdelFileName on cbk. I must confirm that this resolves to the same folder during an append. The existence check there still uses GetEdelFolderName(fname). A test should append a book with sheets on its first pages and check they land on endpg + 1 and onward. It should also check that loading still stops at the first gap in sheet numbers.